Re-posting an invoice after it has been suspended does not rebuild its accounting voucher correctly. When a suspended sales invoice (the standard or the professional form) or a purchase invoice is opened again and given a final save, no proper new voucher header is created and linked to it. The invoice can end up with its lines pointing at a header that no longer exists. A re-posted invoice should get exactly one new voucher header, linked from the invoice, carrying the same lines as a first posting, with the warehouse moving as before. Without that, the ledger and the stock drift apart.

Each of the three invoice forms decides whether to create a voucher header by checking `Variable_ID_tbl_S1 == 0`. The suspend path commits, deletes the voucher and then sets `Variable_ID_tbl_S1 = 0` on that form instance. Its comment says a later save then takes the creation branch. That only holds while the same form stays open. When the invoice is reopened in a fresh form, `Variable_ID_tbl_S1` is probably loaded from the invoice row, which probably still holds the old voucher id. The final save then skips the creation branch and writes lines against a header that was removed. Each form already carries a flag for "this invoice is or was suspended": `F_Spnd_Bfore` in `frmFactor_Forosh_Pro`, and `Is_Suspend_F_S` and `Save_Factor_Is_In_Suspending` in the other two. Their exact meaning from the names alone is unclear, so I should confirm how each one gets set on load.

The smallest fix is to widen each creation condition to also fire when that flag is set. That way a re-post always mints a new header and links it to the invoice. I could instead clear the invoice's stored voucher id when it is suspended. But that touches the suspend path in three places and relies on every load path honouring it. Keying off the suspended state at save time is closer to the real cause. I will also change the two comments that say "invoice" to say "form", because zeroing the variable only affects the open form, not the stored invoice.

The main edge case is an invoice that was never suspended. For it the flag should be false, so the update branch still runs and no duplicate header appears. I need to check that the flag really is false for a normally posted invoice that is edited, or I would create orphan headers. Stock must not be moved twice either. A sale re-posted after suspension should remove goods once, at the same average cost as before.

Each test should reopen an invoice by its id, either just final-saving one that was already suspended or pressing `btnSuspend` and then `btnSave_Nesye`. The professional-form test does the former with invoice 1. It then needs to assert three things. First, `tbl_S1` has exactly one row matching the invoice's `ID_tbl_S1`, so the link points at a live header. Second, the voucher lines equal a first posting: for the sale of 2 that is 2,180,000 receivable, 180,000 tax and 1,507,692 cost, and for the purchase it is 3,200,000, 288,000 and 3,488,000. Third, stock ends where it should. For the professional form, stock drops from 3 to 2 because the good leaves again. For the standard sale it stays at 7, and for the purchase it stays at 5, since the suspend and the re-post cancel out.